The wrapper constructors store the freshly allocated native block in a local named `tempFIXCS0136_3`. The name is unclear and says nothing about what the variable holds. That makes the allocate, construct and free-on-failure sequence harder to read and review. The local should have a name that says what it is, and behaviour must stay exactly the same.

Right now the constructor asks `Module1.@new(8U)` for eight bytes and keeps the pointer in `tempFIXCS0136_3`. It then runs `NonVirt_ON_3dmIOSettings_Constructor` on that block unless it is null. If the constructor throws, the same pointer is passed to `Module1.delete` and the exception is rethrown. The logic is sound, but the name hides the variable's role as the raw memory block being built into. I am renaming it to `mem`. The OnEarthAnchorPoint wrapper gets the same rename. In its copy constructor, the pointer from the other object's `ConstPointer` becomes `otherPtr`, so the two pointers are easy to tell apart.

This is only a rename. The allocation size, the null check, the catch-and-delete path and the rethrow all stay as they are, and nothing else refers to the local. A test only needs to confirm that the file still compiles and that construction still produces a usable wrapper. A null allocation should still leave `m_ptr` null.